The map search, reverse geocoding and what3words lookups always call the public Nominatim and what3words services at fixed addresses. That makes it impossible to run the app against a server on this machine, such as a mock for tests, an offline setup or a self-hosted Nominatim, without editing the code. Users should be able to redirect these lookups with the environment settings GCSX_NOMINATIM_BASE_URL and GCSX_WHAT3WORDS_BASE_URL. When a setting is missing or empty, the current public services should still be used, so nothing changes for anyone who sets nothing.

MapGeocodingService builds every request URL from a hard-coded prefix. These are the general Nominatim search, the Nominatim reverse lookup, the what3words convert-to-3wa call and the what3words convert-to-coordinates call. Each one appends its own path and query: the escaped query text, the coordinates written with the invariant culture, and the API key. Nothing in between lets a caller choose the host. The same problem probably exists in the other network clients, such as elevation, ADS-B, parameter metadata and map tiles. Those are being handled the same way, so this file should follow the same convention for consistency.

I will read each base once into a static readonly string. The pattern is the environment variable if it has a non-zero length, and otherwise the current default. An empty value then falls back to the default instead of producing a relative, broken URL. The two Nominatim calls share one base, and the two what3words calls share the other. Each defaults to exactly the prefix each call uses today, so the URLs come out the same when no setting is made. I am not adding a configurable HttpClient or a handler that rewrites the host, as the tile source does. These are only four call sites, and a handler would also rewrite requests that should not move. Swapping the prefix is simpler. The format strings only gain a leading placeholder and keep the invariant culture.

The edge cases are worth noting. The default bases have no trailing slash and each path starts with one. A user who sets a value ending in a slash gets a double slash, which most servers tolerate but is worth documenting. The values are read when the type initialises, so changing the environment later in the process has no effect. Tests must therefore set the variables before anything touches MapGeocodingService. The API key and query escaping stay as they are.

A test should start a local listener and set both variables before the type is first used. It should then check that search, reverse lookup and both what3words conversions hit the expected paths with the expected query strings. A second run with the variables unset or empty should confirm that the generated URLs still start with the public defaults.